In co-op levels the room's space check reports that the players are inside the room even when only one of them is in it. It should count as occupied only once both co-op players are inside. Anything that relies on that flag should not act while a partner is still outside.

The room has a `RoomSpaceCheck` child whose `playersInsideRoom` flag is driven by `OnTriggerStay2D`. I expect it flips to true as soon as any player collider stays in the trigger, so Jim alone is enough. The fix needs the check to remember which players it has seen inside. It should report true only when every active player is present. A simple counter that increments per trigger callback won't do. `OnTriggerStay2D` fires repeatedly for the same collider, and a player may have more than one collider, so one player could be counted twice. I'd track distinct player objects instead.

Edge cases matter here. A single-player level must still turn true with just one player, so the expected count should come from the players actually in the level, not be hard-coded to two. A player leaving through `OnTriggerExit2D` should drop back out of the set, which I still need to check in the exit handler. The test should load a level with Joe added. It should send a stay message for Jim alone and assert the flag is false, then send one for Joe and assert it becomes true.